When auto numbering is enabled and an import row asks for a generated document number but names no agent, the saved invoice ends up with the sheet's number (for example "SO9") instead of the number that was generated for it. The generated number should be kept, so that auto-numbered documents actually get their sequence.

After `SO.Save()`, with `Defaults.Inventory.AutoNumbering.IsEnabled` true, the importers rewrite `InvNumber` by direct SQL keyed on `LongID`. With an agent they use a `GenOrderNo` result; without one they write back `docNumber`, the raw value from the sheet. That branch throws away any number generated earlier in the import, so a "Generate" row without an agent silently reverts to the sheet's number. Recomputing from the Generate flag at that point would duplicate the earlier logic. It is simpler to write back whatever `InvNumber` the document already carries, read from `RawFieldData["InvNumber"]`. That is the sheet's number when nothing was generated and the generated one otherwise. The agent branch stays as it is.

Both importers need this, in the header path and the credit-note path, and the comments there that say "keep the file's number" need rewording. Which document the credit-note path reads its number from still needs a look. The test should turn on `bAutoNumber`, give agent doc profiles, import "SO9" with Generate set and no agent, and assert that `InvNumber` holds the generated "A1IN0001" rather than "SO9".